When a user picks an image file through the image property's open dialog, the app keeps that file locked for as long as it runs. Until they exit, the user can't edit, move, rename or delete the file. After the image's bytes are read in, the file and the memory behind it should be released.

Right now the handler calls Image.FromFile on the chosen file name and works out the format with ImageProperty.DetermineImageFormat. It then passes the image to ImageProperty.ConvertImage to get a byte array, and that array is what SetImage and FireContentModifiedEvent work with. The Image object is never disposed. GDI+ holds a lock on a file loaded with FromFile until the image is disposed, so the file stays locked until the garbage collector gets to it. The unmanaged bitmap memory stays allocated for that long too.

The fix is to wrap the Image in a using block. I'll declare the byte array outside the block so it is still in scope for SetImage afterwards, and that is safe only if ConvertImage returns fresh bytes rather than something tied to the image. That probably holds, but ConvertImage still needs a look. Keeping the format lookup inside the block is fine. A test should check that after loading, the selected file can be opened for writing or deleted.